The import and dictionary UI tests drive forms by calling private click handlers by name, such as btnLoad_Click, and by setting DialogResult directly. A user never does either. As a result the tests still pass when a button is disabled, hidden, or sits on a form that was never shown. They also skip whatever the real close buttons do. I want these tests to act the way a user does: press the actual buttons and menu items on forms that are actually open, and close windows with their own close buttons. Then a regression in button state or wiring fails a test.

Today these tests reach past the controls. Ui.Click(form, "btnOpen_Click") and similar calls go straight to the handler method. The method runs whether or not the button is enabled or visible, and whether or not the form was ever shown. Modal windows opened during a step are dismissed by setting f.DialogResult = DialogResult.Cancel in a Ui.When callback. That ends the modal loop without touching the window's own close button. Both main-menu entries are fired the same way, by handler name. So a button left disabled by mistake, or a handler unhooked from its control, passes unnoticed.

The project already has helpers that work through the controls. Ui.Press takes a control name and Ui.Menu takes a menu item name, so I use them throughout. Every handler-name call becomes a control name: btnOpen, btnLoad, btnSave, btnOk, btn_Add, btn_Update, btn_Delete. The two ToolStripMenuItem handlers become Ui.Menu calls on the items themselves. The modal Spr07AGlavaMain and Spr01LoadSpr are dismissed by pressing their btnClose. The real close path now runs, and the check that the main window's title updates afterwards becomes meaningful. I keep calling Ui.Get and setting fields directly for input; only the actions change.

Pressing a control probably has no effect unless its form is visible, since a click on a hidden control does nothing. So the two tests that build a Spr01LoadSpr now call form.Show() before choosing a file. Because the form is shown non-modally, it has to be closed at the end, and I do that with Ui.Press(form, "btnClose") rather than leaving it open for later tests. The failure theory ("Не верно выбран файл!") needs the same Show and close as the successful load. The Choose helper's summary should also say it presses «Открыть» of the shown window, not that it clicks a handler.

Frm_DopBK needs more care. «Добавить» is enabled by changed text in the combo boxes. The `type` lambda sets the same four codes twice in a row to test the duplicate message. The second assignment of an identical Text probably raises no change event, so the button would stay disabled after the first add, and the press would silently do nothing. To mimic a user retyping, each box is first cleared to an empty string and then set to its code. I'll add a comment saying so. The update step changes KOSGU from 226 to 225, which is a real change, so it can stay a single assignment.

The duplicate case is the sharpest check. The "Такой набор дополнительной БК уже существует" message can now appear only if btn_Add is actually enabled and wired when the user retypes the same set. Elsewhere the assertions stay as they are: row counts in KLK_GLAVA and KLK_RAZDEL, the loader log lines, SPR_GLAVA_MAIN contents, the main window title, and the KLK_DOP_BK rows after add, update and delete. What changes is that these results must now come from pressing real controls on open windows. A disabled button or broken event wiring will then show up as a missing row or message instead of a false pass.

I also need to check that each name I pass to Ui.Press matches a control actually present on its form, especially btnClose on Spr07AGlavaMain and Spr01LoadSpr. I should confirm what the helpers do when a name is not found. Ideally they fail loudly rather than doing nothing.